The scroll step (SmallChange) is a single integer today, so horizontal and vertical scrolling must move by the same amount. Callers need to set the step for each axis separately, because content often has different natural units across and down. Wheel scrolling should keep using the vertical step.

SmallChange is an int that defaults to 16. OnMouseWheel uses it to scroll vertically, and only when the scroll bars are Vertical or Both. The wheel moves ScrollPosition.Y by SmallChange, in the opposite direction to the sign of e.Delta. Because there is only one value, nothing can carry a different horizontal step, for example for arrow keys or a horizontal scroll. I'm changing the property to a Size with a default of (16, 16). That keeps today's behaviour on both axes and lets Width and Height be set separately. I prefer this to adding a second int property: a Size matches how the class already stores MaxScroll.

The wheel handler reads SmallChange.Height, which keeps the vertical wheel step exactly as it is now. Changing the property type breaks every caller that uses it as an int, so I still need to check the other code that reads SmallChange, such as arrow handling, and any external consumers. A test should check two things. With the default, one wheel notch still moves Y by 16 and leaves X unchanged. After setting a custom Height, the wheel moves by that Height, and a different Width has no effect on the wheel.